When the update server answers a file download with an error such as a 500, the installer does not stop. It takes the error page as the file's content and writes it to disk. That leaves a corrupt program file behind. A failed download should raise an error and write nothing. Query values should also reach the server intact even when they contain reserved characters. Download progress should start from zero.

In DownloadFileAsync, the only failure handled is one specific status check that throws "Požadovaná verze nebyla nalezena". Any other non-success response drops through to ReadAsByteArrayAsync, and the body is written to the target path. Calling response.EnsureSuccessStatusCode() right after that check keeps the friendly Czech message for the missing-version case. Every other failure then raises HttpRequestException before any bytes are read. This is simpler than listing status codes by hand. The test should use a handler that returns InternalServerError with some text. It should assert that HttpRequestException is thrown and that no file exists at the target path afterwards.

Two small fixes belong in the same area. The file path and database name are concatenated raw into query strings. A "/" is probably fine, but "&", "+", "#" or spaces would break the parameter, so I wrap both in WebUtility.UrlEncode. The server should probably decode them back unchanged, but that still needs a check. Separately, byteCounter starts at 1 while totalBytes is a plain sum of file sizes. Starting at 0 makes the count match what was actually downloaded.